Two problems in the stereo pair editor. First, opening a JPEG that has no stored resolution, which many cameras and tools produce, breaks the step that pads pictures of different sizes onto a shared gray canvas, so such pairs cannot be worked with. Those pictures should load and pad like any other. Second, after swapping left and right, saving a project still records the files in their old places. Reopening it then gives the wrong eye its picture. A saved project should name the pair as it is currently shown.

The padding code builds a canvas of dWidth by dHeight for each side as a Format32bppRgb Bitmap, clears it to gray and draws the source centred on it with HighQualityBicubic. Before drawing, it copies the source's HorizontalResolution and VerticalResolution onto the canvas with SetResolution, so the padded picture prints at the same physical size as the original. A JPEG saved without DPI reports 0 for both values. Passing 0 to SetResolution is probably rejected by GDI+, so the copy that is meant to preserve print scale stops the whole pad from running.

The fix I want keeps the DPI copy whenever there is something to copy and skips it when either value is not above zero. The canvas then keeps its own default resolution. I could substitute a fixed 96 instead, but a fresh Bitmap already has a sensible default, and inventing a number would imply a scale the source never claimed. Both sides need the same guard, because the right canvas is built separately from sourceImageRight.

The swap is a separate gap. The swap routine rebuilds selectionRectLeft and selectionRectRight, exchanges their Selection values and gives each the other's FilePath. It never updates the form's own ImageLeftPath and ImageRightPath. Project saving probably reads those properties, since the file ends up holding the original order. So right after the FilePath assignments I will set ImageLeftPath to the former right path and ImageRightPath to the former left one. That keeps the form's idea of the pair in step with the selection rectangles. I still need to check whether anything else caches the paths, such as the title or a recent-files entry.

For tests, the padding test currently draws PNGs. Those carry a resolution, so they never reach the zero case. I will switch both pictures to .jpg, relying on the helper picking the encoder from the extension. That probably leaves no DPI stored, which the test comment should say. JPEG compression smears colour at block edges, so the exact pixel checks have to loosen. The crop is 56 pixels and the 50-pixel block runs from 3 to 52 inside it. Sampling at 5,5 and 50,50 stays two pixels in from the edges, with a tolerance of 20. The white corner of the left anaglyph bitmap is sampled at 0,0 with the same allowance. This assumes Ui.AssertColor accepts a tolerance argument, which still needs a look. The gray padding check on the right bitmap stays exact, since the canvas draws that gray itself and no JPEG decoding touches it.

The swap test should pin the project output. I will hoist the two picture paths into locals so the assertions can name them, swap, and save through menuItem14_Click to a swapped.c3d file in the test folder. Then I will assert that the file holds a LeftFile element whose path is the original right picture and a RightFile element whose path is the original left one. I place this check after the existing colour and selection assertions and before the preview checks, so a failure points clearly at the saved names.

One edge case is a JPEG that has a horizontal DPI but not a vertical one. Requiring both to be positive means the canvas keeps its default rather than taking half a resolution.